The lane geometry code still talks to the node, intersection and network through the old TC-prefixed types, while the link, curved-link and node geometry it lives beside now hand it the core model's types. That leaves the geometry layer tied to two models at once and keeps lane setup and its range-check error logging from working against the core network. Lane geometry should work purely on the core model: the same default widths, storage-lane handling and error messages as today, read from the core node, intersection and network.

Lane setup starts by clearing LaneStorageLength and Taper. It then takes the node at the far end of its owners, Owner.Owner.Node, and stores it in a TCNode local. When that node is a TCIntersection and the approach id is above zero, it works out the left and right storage lanes. Within that branch, where the reverse approach id is not 0, it sets Width to the network's DefWidth times ten, reading the network through a TCNetwork cast of Owner.Approach.mApproachNet. The accessors SetMinDestLaneId, SetMaxDestLaneId, Get/SetDestCurveId and Get/SetNodePath guard their indices. When an index is out of range they cast mApproachNet to TCNetwork to reach project.ProjectModel.ErrorLog and log a message such as "Direction out of range", then return early.

The problem is that everything around this class has moved to the core model. NodeGeometry holds a CoreNode. LinkGeometry is built from a CoreApproach, and that Approach field is becoming public so lane code can reach it. CurvedLinkGeometry is switching its mApproachNet casts to CoreNetwork. With lane geometry still naming TCNode, TCIntersection and TCNetwork, its owners' Node and Approach no longer match what it expects. The mApproachNet casts would also target a type that is probably not what the core approach holds.

The fix I want is a straight type substitution. TCNode becomes CoreNode, TCIntersection becomes CoreIntersection, and every TCNetwork cast becomes CoreNetwork. The control flow, the conditions (node type plus mApproachId > 0, laneId < LeftStorageLanesNum, bounds such as lane > CommonConstants.SIM_MAX_LANE_ID and index > CommonConstants.gMaxLaneCurveId), the "* 10" unit scaling and the error texts all stay exactly as they are. The repeated cast is tempting to fold into one helper property on LaneGeometry, or into a typed network accessor on the approach. I'm not doing that now. CurvedLinkGeometry uses the same inline cast pattern, and keeping both files alike makes this a rename with no behavioural surface. A shared accessor can come later across all the geometry classes at once.

There are edge cases to check. The `is CoreIntersection` test only means something if CoreIntersection derives from CoreNode, so that needs a look. If it doesn't, the test never passes, and the storage-lane branch silently stops running rather than failing to compile. The CoreNetwork cast is a runtime cast. If a core approach's mApproachNet ever holds something else, even the error-logging path throws instead of logging. CoreNetwork also has to expose DefWidth and project.ProjectModel.ErrorLog, and CoreNode has to offer GetReverseApproachId, just as the TC types did. CurvedLinkGeometry already relies on the last of these through Owner.Node.

Other code has to line up as well. LinkGeometry needs to be partial and expose Approach publicly, plus the Owner, LeftStorageLanesNum and RightStorageLanesNum members the lane code reads. That is happening in the new LinkGeometry part, whose constructor fills those counts from CoreApproach.CalcNumlanes. NodeGeometry becomes partial as well. Other places that still construct lanes or links with TC types probably need the same substitution. The graphics file's using list is being trimmed alongside this, and that needs a build check.

A test should build a CoreNetwork with one intersection and one non-intersection node. It should check that an intersection approach with id above zero goes through the storage-lane branch, and that an intersection lane with a nonzero reverse approach gets Width equal to DefWidth * 10. Each out-of-range setter or getter should leave one entry in ErrorLog carrying the expected source name, and the getters should return 0 or null.